The test harness does not drive the program the way a user does. It calls the start-up routine directly instead of showing the main form. It also opens project files by calling the file-loading routine itself, skipping File > Open and its dialog. So tests never exercise the main form's Load or the open-dialog path, and a file dialog appearing during a test would block it. I want tests to start the program by showing frmMain and to open projects through File > Open. Any message box or file dialog should be answered automatically, so form-level tests such as pressing Compute reflect real use.

Right now OnUi starts a dedicated UI thread running Application.Run, and on its first body it calls modStartUp.StartupInitialization() directly. OpenProject builds the path under the data folder beside the test binaries and opens it with FileOpen on unit 1. It reads two header fields, then calls modFileHandling.OpenAZallerelBridgeHydraulicsDataFile. That copies part of what File > Open does instead of going through it, so the menu's own steps before the load are never covered, and neither is whatever frmMain's Load does beyond that one routine. Messages answers message boxes with a timer it creates and stops around each body. A message box raised outside a Messages call therefore has nobody to close it, and the test hangs.

The fix is to behave like a user. The first UI body shows My.Forms.frmMain, whose Load runs the start-up. OpenProject records the file it wants and calls frmMain's ShowTheFileOpenDialog, which I expect is what the menu item uses; that is worth confirming. Something then has to answer the open dialog, because it is modal and runs its own loop inside the test body.

So I am moving the dialog-answering timer to the UI thread's creation and leaving it running for the thread's whole life, ticking every 50 ms. A Windows Forms timer keeps ticking inside a modal loop, so it reaches both message boxes and file dialogs. On each tick it looks through Application.OpenForms. For a MessageBoxForm it reads the private msgbox_text into a shared list and closes the form, as today. For a DialogForm whose private owner is a FileDialog, it puts the wanted path into the dialog's fileNameComboBox and clicks its openSaveButton. These are private fields of the runtime's dialog classes, probably Mono's, given the grid work elsewhere. A small helper that reads a non-public instance field by name keeps this readable. Matching on type names and private fields is brittle against a runtime upgrade, but the public API offers no way to fill in a modal file dialog from outside.

Messages becomes simpler. It clears the shared list, runs the body, and copies what was recorded. Everything runs on the UI thread, so the list needs no locking. A message box shown outside Messages is now closed and its text simply dropped at the next clear, instead of hanging the run. The path to pick is kept in a public field so a test can set it for a dialog it triggers itself.

There are edge cases. If a file dialog appears with no path set, the combo box gets an empty text and the dialog probably stays open or complains. Only dialogs whose owner is a FileDialog are touched; other DialogForm uses are left alone. Starting by showing frmMain means its Load may pop message boxes of its own, which the permanent timer now handles. Because start-up happens once per thread, tests share one running program, and each OpenProject replaces the loaded project.

The new compute tests lean on this. They open sample projects, show a form, press Compute twice, and compare result rows and grid columns against the bound table, together with the grid rebinding helper. A test should confirm that opening through the dialog really loads the project, since the computed values depend on it. It should also confirm that a validation message, such as the one for a missing allowable rise, comes back from Messages with its exact text.